When the image is laid out centered near the bottom with text above it, the text is confined to a short band at the top. The text area should fill all the space from the top down to the image's top edge, so captions center and wrap sensibly.

In this branch imageRec sits centered horizontally with its Y at Height − ImageWidth − 2. The text rectangle starts at 2, but its height is Height − imageRec.Y − 2. That expression works out to ImageWidth no matter how tall the control is, so the text band is only as tall as the image. With Height 60 and ImageWidth 18, Y is 40 and the band runs from 2 to 20, not 2 to 40 as the comment claims. The height should be measured from the top offset down to the image instead, which is imageRec.Y − 2. That makes the band end exactly at imageRec.Y. The comment also says the text overlaps the image by 2 px, which is wrong; I'll drop that part and keep the worked example.

A test should check that for Height 60 and ImageWidth 18 the text rectangle spans Y 2 to 40 and its bottom equals imageRec.Top. One edge case: when Height is below ImageWidth + 4, imageRec.Y drops under 2 and the computed height goes negative. The old formula could not produce that, so I should check how the drawing code handles such a rectangle.